The ClockChangedEvent JSON mapping for DateTime 3.0.3 converts oldTime and newTime to and from Unix seconds using a bare 10000000 literal for ticks per second. The same literal appears in the sibling datetime mappers. Readers have to know or work out that this is the .NET tick rate, and a mistyped zero in any copy would be easy to miss. The conversions should use the framework's own named ticks-per-second value instead, so the intent is obvious and consistent across mappers. Wire format and decoded values must stay exactly as they are.

The encoder takes each time, calls ToUniversalTime, subtracts the ticks of the 1970-01-01 UTC epoch, and divides by 10000000L. Both operands are long, so this is integer division that truncates toward zero. The whole-second result is then cast to double for the JsonValue. The decoder casts the JSON value to long, multiplies by 10000000L, adds the epoch ticks, builds a UTC DateTime and converts it to local time. Nothing is broken. The problem is that an unnamed literal carries the unit, and the same literal is repeated in the other DateTime_3_0_3 and DateTime_4_0_0 mappers.

TimeSpan.TicksPerSecond is a long constant equal to 10,000,000, so it can replace 10000000L directly. The arithmetic stays long in both directions, truncation still happens before the double cast, and overflow behaviour does not change. I could add a local constant or a shared helper for epoch conversion, but this code is repetitive mapper code. A helper would change its shape across every mapper and widen the change for no gain, while the framework constant already says what it means. I'll make the same substitution in the sibling mappers, where the literal appears as a plain 10000000, so that all of them match. I'm leaving the repeated epoch construction and the double-versus-long output difference between mappers alone, because changing either would be a separate change.

Tests should pin down that nothing observable moves. A whole-second instant should round-trip to the same instant, with Local kind on decode. A time carrying a fraction of a second should encode to the truncated second. A value just before the epoch should still truncate toward zero. The emitted JSON number for a fixed input should be identical to what it is now.